After a quest belonging to an event finishes, the result screen shows money and experience and then goes straight to the recipe reveal. The player is never told that the event's reward, such as a festival medal sent to their presents, was given. That reward announcement should appear after the result's counts, and the player should be able to move past it.

The scene builder sets up Menu_ResultInGame with its references, its OK button and the ListItemRewardRecipe prefab, and then goes on to that prefab's recipe-piece item. No menu is declared for Menu_EventRewardDialog. The result flow probably tries to open that dialog when the quest has an event, and it can't while the scene doesn't build it. I'll register it right after the result menu, using the same Menu<T>(builder, true) pattern. Its fields are effect, title, titleShadow, descText and bg, and forwardButton is wired to a ForwardButton child. Reusing the existing Refs/Set/Button helpers keeps it consistent with the neighbouring menus. I don't need a custom layout.

The quest test should wait for the dialog after the money text reads "10". It should check that descText reads "A festival medal\nwas sent to your presents.", press ForwardButton, and then expect the recipe reveal. The level-up test also goes through this dialog, so it needs one more ForwardButton press before ButtonClose.